The event meta-type wrappers in the Vmomi.Event namespace still derive their array containers from VirtualInfrastructure.PropertyContainer. They also refer to MethodFault without qualification. The rest of the meta-type layer, including the Host result arrays and the DVS manager types, is moving onto the VmomiSupport container base and the single VmomiSupport.MetaTypes.MethodFault wrapper. Once that happens, these event types either build against the wrong base or bind MethodFault ambiguously. They should sit on the same base as everything else and name the fault wrapper explicitly. The property paths they produce must stay exactly as they are today.

Today every event array wrapper in this namespace inherits from VirtualInfrastructure.PropertyContainer. That covers the VMFS expansion, datastore, DRS, host name, compliance and profile event arrays. Each one has a (System.Type pt, string pp) constructor that passes both arguments to the base. Each also has an indexer keyed by a real event object and no positional indexer. The single-event wrappers build paths as _Path + _Resolver + segment. Leaves use VirtualInfrastructure.PropertyPath, and DrsResourceConfigureFailedEvent.Reason returns a MethodFault wrapper so fault fields can be chained after "reason".

The need comes from the neighbouring meta-type files. Those are being rebased onto VmomiSupport.PropertyContainer and are switching their fault members to VmomiSupport.MetaTypes.MethodFault. That includes the Host VmfsVolumeResultArray, ScsiLunResultArray and StorageSystemArray, and DistributedVirtualSwitchManager. The DVS file in particular is dropping VmomiSupport.MetaTypes.Vmomi.Fault.MethodFault in favour of that type. If this file keeps the old base, event arrays and host arrays become siblings of different hierarchies. Any code that treats containers uniformly through the VmomiSupport base would then fail to accept them. The unqualified MethodFault in Reason is also fragile. Inside VmomiSupport.MetaTypes.Vmomi.Event, name lookup walks outward through the enclosing namespaces. It probably reaches VmomiSupport.MetaTypes.MethodFault today, but any MethodFault declared nearer, or brought in by a using directive, would quietly change which wrapper Reason returns.

I will change only the base-class names. I will fully qualify the fault wrapper in both the property type and the constructor call. The alternative the code suggests is adding a using for VmomiSupport or relying on enclosing-namespace lookup so that a bare PropertyContainer resolves. The new Host DatastoreSystem file does rely on that style. Here, though, many other references are fully qualified, for example VirtualInfrastructure.PropertyPath and global::Vmomi.Event keys. Spelling out VmomiSupport.PropertyContainer keeps this file consistent and unambiguous. It also stops a using for VirtualInfrastructure from pulling the old base back in. I am deliberately leaving VirtualInfrastructure.PropertyPath alone. The other changed files still use it for leaves, so the leaf type is not part of this move.

What I still have to confirm is that VmomiSupport.PropertyContainer exposes the same surface these classes depend on. That means a constructor taking (System.Type, string), plus the _Provider, _Path and _Resolver members used in every getter and indexer. It also has to supply whatever QK helper and the Length member the summaries describe. If any of those differ in name or accessibility, the whole file stops compiling, not just one class. The non-array event classes, such as DrsResourceConfigureFailedEvent itself, take (_Provider, path) in their constructors. Their own base is outside the shown regions, so I need to check it still matches. Both constructor shapes are in use and both must keep working.

Edge cases are mostly about behaviour staying fixed. Indexers still dereference the key to build a QK segment, so a null key should keep failing as it does now rather than producing a path. Profile-related arrays, including ProfileEventArray, which yields only base ProfileEvent wrappers, change only their base. Their element typing stays as it is. Other files that subclass or reference these array types by their old base type will need updating alongside this one.

A test should check three things. It should check that each event array type is assignable to VmomiSupport.PropertyContainer. It should check that DrsResourceConfigureFailedEvent.PropertyPath.Reason is a VmomiSupport.MetaTypes.MethodFault whose path ends in "reason" and can be chained further. It should also compare a keyed element path and a string leaf such as shortName or isolationIp with the text produced before the switch, so the segments are proven unchanged.